The pro-forma invoice search page has an Excel export action, but nothing checks that it works. We need it to reliably produce a spreadsheet listing the pro-formas the search found, in the layout the installation ships (testatefattprof). Users depend on this export to work with pro-forma lists outside the application, so a silent breakage here would go unnoticed until someone complains.

The sweep tests in this class already drive other invoice screens through the helpers Altri, Schermo and Clic. For example, a test just above this one sets up access rights and causali, runs the screen, and cleans up in a Finally block. The pro-forma search (RicercaFattureProforma) can render its result table with azione=showtable. From that table, the export link with azione=generaxlstestateproforma is handled by OperazioniFattureProforma. I want a test that seeds one DDT row and one pro-forma with a recognisable number, PFA-2908. It then opens the search, clicks the export, and checks that the produced file really contains that number. Checking only that the call returned some HTML is not enough.

The export writes a file to disk rather than returning it in the response. So I record a timestamp one second before the click and look under Host.Root for any .xlsx whose last write time is at or after it. That avoids picking up stale files from earlier runs. If no file appears, the assertion message should include the HTML and Log() so the failure can be diagnosed. I open the file with EPPlus, take the first worksheet, and scan from row 2 to the end of its dimension, treating row 1 as the header. I look for PFA-2908 in column 1, which probably holds the document number in the testatefattprof layout; that still needs a check. Cleanup goes through Altri("Pulisci") in Finally.